When editing a service order, searching for a second product after adding the first one picks the new product but keeps the old unit price. Adding it then records the wrong price and gives the wrong order total. Every product searched and added should take its own price, so that service order totals are correct.

After a product search, the picker is filled from the top 100 matches and then `dpProd.SelectedIndex` is set to 0. The first search works. On a later search, if the index is already 0 from the previous result, setting 0 again is probably not a change, so the selection-changed handler that fills in the price never runs. The price field keeps the previous product's price. To fix this I set the index to -1 first and then to 0, so the handler always fires and the price follows the product. I prefer this to copying the price logic into the search path, because the handler stays the only place that sets price from the selection. The handler will now also see a -1 pass, so I still need to check that it does nothing when nothing is selected. When the search finds nothing, the list is empty and index 0 selects nothing, which is the same as before. I update the comment to explain why the index goes through -1.

For the test, I extend the service order scenario. After the first product is added with quantity 3, it searches "AGUA" and adds it with the default quantity. The test asserts that the added line reads "AGUA MINERAL 500ML | Qt 1 | Un 16,50", meaning the new price is used. The test also asserts that the total goes from R$ 666,00 to R$ 682,50 and that the stored integer total becomes 682.